The factory that builds a tonemap operator from a `TonemapperOperator` value is named `hxc`, which tells callers nothing, and its Ward and Reinhard branches go through throwaway temporaries. Give it a name that says what it does and simplify those branches. Behaviour must stay identical, including returning null for Photorealistic and for any unlisted value.

Today `hxc` takes a `BridaNex.Helper.TonemapperOperator` and walks an if/else chain. For Ward it creates a `TonemapWard` in a local and copies it into `ret`. For Reinhard it does the same with a `TonemapReinhard`. Photorealistic and anything unlisted end with null, as the summary comment says. The name hides all of that, so I'm renaming the method to `CreateTonemapOperator`. I'm also assigning the new instances straight to `ret`, because the typed locals do nothing. I'm keeping the if/else chain instead of switching to a switch expression, so the Photorealistic and fallback branches stay exactly as they are and the null contract the doc comment describes is untouched.

This is the same tidy-up going on next door: `fei` becomes `ApplicationShown`, `A_0` parameters get real names, and `max1i`/`min1i` lose their redundant `num2 = num` copies. Every caller of `hxc` has to be updated to the new name, and I still need to search the project for them. A test should pin the results: Ward gives a `TonemapWard`, Reinhard gives a `TonemapReinhard`, and Photorealistic and an out-of-range enum value both give null.